If the warehouse grid's selection includes a row that is not a warehouse, such as a group-by row, then reading SelectedRows fails with an invalid cast. Callers should get back only the selected warehouses, and the property should not throw on a mixed selection.

SelectedRows goes through ugrdData.Selected.Rows and casts every row's ListObject straight to WarehouseDisplay. An UltraGrid selection can probably hold rows that are not backed by a WarehouseDisplay. Group-by rows are one likely case, and so are rows whose ListObject is null. In those cases the hard cast throws, or it puts a null into the list, and any caller acting on the selection breaks. I'll put an `is WarehouseDisplay` check in front of the add, so rows of any other kind are skipped. That check also drops null ListObjects. I prefer this to catching the exception or using `as` plus a null check. Catching would hide real errors, and the type test states the intent plainly. Order among the rows that remain is kept.

The doc comment should now say that only warehouse rows are returned, and that the list is empty when none is selected. Callers that treat SelectedRows.Count as the number of selected grid rows still need a look. A test should select a mix of a group-by row and warehouse rows, and check that only the warehouses come back, in selection order, with no exception.